When the profile request to the game server fails, the callback gets a plain response object rather than a profile response. Callers that expect profile data treat it as if it were one, which can break them. A failure should reach callers as an unmistakable "no response".

Today fProfileRequest builds a local tResponseArgs named failed and passes it to fReply. It probably gets filled with error details. When reply is null, that same base-type object goes to onResponse. Consumers such as tProfileManager.fReInitialize want a tProfileResponseArgs. With a soft `as` cast the base object quietly turns into null anyway. With a direct cast, which is how that caller is about to read it, the base object would throw. So I am making failure explicit by calling onResponse(null) and giving fReply a fresh tResponseArgs it can still write into.

Another option is to build a tProfileResponseArgs that carries the failure, or to make every caller type-check. Null is simpler and matches what the `as` cast already produced. The cost is that the error details fReply records no longer reach the caller. I still need to check that fInitialize and any other onResponse consumers handle a null argument. A test should pin down that a failed reply invokes the callback exactly once with null, and that the success path still delivers the player list.